The offline sync code in the AlriRia namespace should compile into the background offline task as well as the main app. Today this file pulls in app-only namespaces (UI, localization, launch, sync, photo sharing), so it cannot be shared. Offline items should sync without the full app running.

This file opens with a long list of using directives, including Yandex.Disk.WP.Content, Localization, OnLaunch, OnSync, OnSync.Transfers, PhotoSharing, YDisk, UserControls and Models.Core. From what I can tell, the code in the file only needs Models, Models.Files, Storage, Utils, the System collections and tasking namespaces, and Windows.Storage with its Streams. The background task project links the offline engine (OfflineDownloader, OfflineStorage, OfflineDB, OfflineUpdater) and starts it from a helper. That project probably does not reference the app's UI and launch assemblies, so a using directive for a namespace it lacks breaks the build even when nothing from that namespace is used.

Rather than pull those namespaces into the task project, I will drop the directives and keep only the ones the file needs. The same cleanup runs through the sibling Storage and AlriRia files, and the Models files move to the Yandex.Disk.WP prefix so everything resolves. The risk is a type still used from a dropped namespace; the compiler will report that. The check is that both the app and the offline task project build, and that a sync started from the task actually runs.